In the launcher's open-project command, the local variable holding the installed-version result for a project is named after an abbreviation ("wve"). That name is unclear to readers. The variable should say plainly that it is the project's engine version, so the flow is easier to follow and maintain.

The command registers the project in the recent-projects list. It then awaits GetProjectVersionInstalled and deconstructs the tuple, keeping the first element as wveVersion and discarding the second. That value decides three things: whether the install dialog appears (through its Installed flag), what installVersionCommand.ExecuteAsync receives, and which editor path StartProject uses via GetEditorPath. The name wveVersion is an unexplained abbreviation. Calling it projectVersion says what it is: the version the project targets.

This is a pure rename within the method's scope. All uses are in this block: the Installed check, the install call and the start call. Behaviour, including the early return when the user declines the download and the final Shutdown, must stay the same. I still need to check whether other files use the same abbreviation so the naming stays consistent. No new test is required. Existing tests for the open-project flow should pass unchanged, and the build will catch any reference I miss.